When the quick-call list is filled, the "unknown" quick call is not shown as preselected, even though its ID matches. Also, building the affected asset name can crash when computer updating is enabled but no computer is chosen. Both should work reliably.

In the loop that fills quickCallsComboBox, each ComboBoxItem is built with its Tag set to the row's ID. The code compares that Tag as a string with unknownQuickcallId and sets SelectedItem before the item has been added to Items. A WPF ComboBox probably ignores or resets a SelectedItem that is not in its collection, so the intended default does not appear. I am moving the Items.Add call ahead of the comparison so the selection points at an item the control already holds. Keeping the selection inside the loop avoids a second pass over the items.

Separately, the affected asset name falls back to SelectedComputer.Name whenever SetOrUpdateComputerInTicket is true. If no computer has been selected, that dereferences null and throws. I am adding a SelectedComputer null check to that branch so affectedAssetName is left as it was. A test should cover the preselected unknown quick call and the case where the flag is set with no computer.